The floating gold bonus code creates a local string that is used once and then handed straight to SetText. The same one-use local pattern shows up around the saved A/B test config. These locals add noise without adding meaning. Inline them so the code reads more directly and behaves exactly as before.

In the floating bonus setup, I compute produce as baseGoldPerSecond times 20. I then format it with "{0:0.00}" into numForm, which is passed only to floatingBonusComponent.SetText with Color.white. Nothing else in the hunk reads numForm, so the variable only names an intermediate value. I fold the string.Format call into the SetText argument. The format string, the colour, and the later SetImageType and Animate calls stay as they are, so the displayed text is unchanged. I leave the cast comment about FloatingGameObjectType mirroring WorldType alone, since it is unrelated.

I also tidy the matching spot where the serialized configDataMap goes straight into multiBackendDatabase.SetString. There is no new edge case, because evaluation order and culture handling of the format stay the same. A test would only need to confirm that the floating text still shows two decimal places.